The Layout panel no longer builds against the current viewer types. Several names it uses do not resolve: the colour, graphics, rectangle and UI-dispatcher types, the white colour constant, the colour-to-brush call, the wrapped widget element, and the call that gets the WPF image behind an icon. getViewPosition also assigns null to a WPF Point. Layout should compile again and keep doing what it does now: backgrounds, scroll position, the original element and the icon overlay.

Layout uses short names such as Color, Graphics, Rectangle and APPDispatcher, and the current engine no longer provides them under those names. The colour type is OZColor, graphics is OZGraphics, Rectangle lives in oz.viewer.wpf.awt, and the dispatcher with InvokeUI and InvokeUIDelegate is ViewerContext. I will add using aliases for these in this file instead of rewriting every use. That keeps the body readable and the change small, and it matches how the other files map names. Two WPF types could clash here: Rectangle is a WPF shape and Color is a WPF media type. The aliases settle which one Layout means.

The member calls need the same treatment. The white constant is Color.White. The brush comes from getBrush instead of getPeer. The wrapped element that getOriginal prefers over panel is held in xywdQ, an unclear name but the one the base exposes. The icon's underlying image comes from Xygq, which the line-sample code also casts to Image. getViewPosition declares "Point rt = null", which cannot compile because System.Windows.Point is a value type. I drop the initializer. I still need to check that rt is definitely assigned on every path before it is returned, since the assignment happens inside the InvokeUI lambda.

No behaviour should change. Tests should check four things. setBackground sets panel.Background and records the colour. getOriginal returns the wrapped element when one exists and panel otherwise. The icon overlay gets a left margin of -5 and takes the Layout's width and height. getViewPosition still reports the parent ScrollViewer's offset.